The JSON reader's helper methods that Serializer calls have meaningless names: osk, osn and oso. The error-handling path reads as gibberish, and a maintainer has to open the reader to learn what each call does. They need names that say what they do, without changing parse or error behaviour.

The reader class aqu exposes three small methods. osk joins the _context keys with dots into a path for error messages. osn returns _tokenizer.TokenStart as a LineColumn. oso calls _tokenizer.ExpectToken(Token.EOF) so trailing input is rejected. In both Serializer entry points, the Parse(type) one and the ParseInto(val) one, oso runs after the parse. In the catch block, osn and osk supply the position and key path that get logged and wrapped in RouteException. I'm renaming them to GetContextPath, GetTokenPosition and CheckEndOfInput, matching the comments already on them. A pure rename keeps the null checks on r, the log format and the exception arguments exactly as they are.

The class name aqu is just as unclear, but I'm leaving it for a separate step to keep this one small. Every caller has to move with the rename, so I still need to search the project for other uses of osk, osn and oso. No new tests are needed: the existing tests on end-of-input rejection and on RouteException position and path should pass unchanged.